In this mission script, the secondary (heroic) objective is about keeping the combined value of the player's and neutral units at or above the required net worth. Its evaluation and execution handlers are still named as if the goal were about finishing quickly ("DoItFast"). That name misleads anyone reading or debugging the mission into thinking the heroic goal is time-based. Rename the handlers so their names match what the objective actually checks. Mission behaviour must not change.

The secondary objective registered in the constructor is labelled with the `Mission_Objective_HR_m01_heroic` string, formatted with `_requiredNetWorth`. The comment just above it says the goal fails once the combined player and neutral unit value falls below 1500. The evaluation method compares `_netWorth` against `_requiredNetWorth` and returns `ObjectiveState.Failed` on its failing path. The execute method plays the heroic complete or failed cue. Nothing in any of this measures time, but the handlers are called `Eval_DoItFast` and `Exec_DoItFast`. The name probably came over from another mission's heroic goal and was never updated.

I'm only renaming them, to `Eval_NetWorth` and `Exec_NetWorth`, which describe the condition being tracked. I'm keeping the `Eval_`/`Exec_` prefix pattern that `Eval_FreePrisoners` and `Exec_FreePrisoners` already use in this file. I'm not changing the objective logic, the progress text callback, or the audio cues. The task asks for readability, not a change in behaviour.

The two methods are `protected`, so I need to check the project for any subclass or other script that calls or overrides `Eval_DoItFast` or `Exec_DoItFast` before I rename them. I expect there are none, but it needs a look. The constructor's delegate construction is the only reference in this file, and it has to be updated to the new names. A test only needs to confirm that the secondary objective still evaluates and fires exactly as before. When net worth stays at or above the requirement, the objective should complete. When it drops below, it should fail and the failed cue should play.